The code is full of casts that do nothing, such as (int) on values that are probably already int, (string) on the result of ToString(), and (byte) and (Color32) on values that need no conversion. They clutter long, hard-to-read expressions and make readers wonder whether a conversion matters. Remove them across the project with no change in behaviour.

In AirspaceInfoScript the label heading is set from the strip collider child at selectedRun.runId - 1, and both branches wrap runId in an (int) cast. That cast only makes sense if runId is not already an int. Other places cast the same fields too: OffTrackLimitDisplayer applies (int) to selectedRun.runId, sectionId and legId when assigning them, and MslTrianglesDisplayer applies (int) to total_photos before subtracting 1 for an index. So those casts do not show the field's declared type. Before dropping it I still need to check the SelectedRun declaration. If runId were a long or uint, removing the cast would break GetChild, or worse, change the arithmetic. With an int, runId - 1 gives the same child index, including the edge case of runId 0, which goes negative either way.

I'm doing this as one sweep over all the redundant casts rather than patching this file alone, so the codebase reads consistently. The same sweep covers (float)0.075 becoming a 0.075f literal, Color32 byte casts, and (string)x.ToString() on values that are already strings. Each removal has to be checked against the real static type so overload resolution stays the same. No new behaviour needs testing. A clean compile and an unchanged label heading in both branches, selected start point or not, are what to confirm.